The checks report and the labs report each have a test/lab selection box, but choosing an entry in it has no effect. The grid still lists every record in the date range, and the total still covers all of them. Users who pick a specific test, such as an ECG, or a specific lab expect to see only those records and only their amount. Without that, they cannot tell how much one test or lab brought in without filtering by hand. Picking an entry should restrict both the listing and the total to it.

In the two report routines, the extra WHERE fragment is built from only two things. The place adds a payee condition, and the doctor adds a doctor condition. The Cclinic combo is not consulted in either routine. Whatever the user picks there, the query over chkrec or labrec still returns every row in the date range, and the running total in tot adds them all up. That is why the grid and label2 ignore the selection.

The narrowest fix is to follow the existing pattern. When Cclinic has a selection (SelectedIndex is not -1), I append " and chk=" plus the value from DataBase.GetComboSelection(Cclinic) to whr. This goes in both routines, so checks and labs behave the same way. Filtering the grid rows after the query would leave the total wrong. Reusing whr keeps the grid and the total consistent, because both come from the same query. An empty selection adds nothing, so the report still lists everything, as it does now. I should check that GetComboSelection returns the ref value and not the description, since chk stores the ref.

The test should seed two checks in macchk and two labs in labs, each with one record on today's date, at amounts 40 and 60. For each form it opens the report, sets Sdate and Edate around today, picks the 40-amount entry in Cclinic, and clicks Go. It then asserts two things. First, the grid holds exactly one row, whose description column (index 5) is the chosen name. Second, label2 reads "40", which confirms that both the listing and the total are filtered.